Column positions across the entity base classes are hard-coded as bare numbers: 1 for Id, -17 for DisplayOrder, and -13 to -16 for the audit columns. These numbers are scattered and easy to get wrong or let drift apart. All the base entities should take their column order from one shared definition, so the layout stays consistent and can be changed in one place.

Right now each base entity writes its Position literally. Id gets Position = 1 on the auto-id, generic-key, UUID and soft-deletion variants. DisplayOrder gets -17. The audit fields also use fixed numbers: CreatorId -16, CreatedTime -15, UpdaterId -14, UpdatedTime -13. Nothing links these values to each other. A reader has to know that negative numbers push a column toward the end of the table, and changing the order means hunting through many files for matching numbers. I'll add a named set of positions on EntityHelper, an enum ColPositionConst, and cast each member to short where the Column attribute takes it. Using an enum instead of loose const fields keeps the values grouped under one name. The cast is needed because the attribute's Position is a short.

The enum values must equal the current numbers: Id 1, DisplayOrder -17, CreatorId -16, CreatedTime -15, UpdaterId -14, UpdatedTime -13. That way the generated table layouts stay the same. Every class that sets these attributes has to switch over, including the soft-deletion and sortable variants. A test should check that the columns come out with the positions they had before.